When the arena camera swings to its special angle, and later when it is restored, its pitch and roll get reset to near zero. The camera snaps to a flat, wrong tilt instead of keeping its current tilt. Only the yaw should change, set to the arena angle or back to the original angle, and the existing pitch and roll should stay as they are.

In both the setup path and the restore path the code builds a new rotation with Quaternion.Euler. The y component is camAngle or IniCamRot, and the x and z components are taken from Maincamera.transform.rotation.x and .z. Those fields are quaternion components, values between -1 and 1, not angles in degrees. Quaternion.Euler treats them as degrees, so pitch and roll collapse to roughly zero and the camera loses its tilt. The fix is to read transform.eulerAngles.x and .z, which are degrees and match what Euler expects. Using localEulerAngles instead would only matter if the camera is parented, and I don't see a reason to switch to that here.

Both places need the same correction. If only one changes, setup and restore disagree. Edge cases: eulerAngles gives values in the range 0 to 360, so a slight upward pitch comes back as something like 350. Euler handles that the same as -10, so nothing more is needed. A test should check that after setup and after restore the camera's x and z Euler angles equal their prior values, and that y equals camAngle or IniCamRot.